Several test classes in the security test suite each carry their own copy of the same chores. They pick a free loopback port, remember the current registry values the add-ins read, point those values at a local test server, and put the old values back afterwards. The copies have drifted apart. Some restore only one key path or delete a value without a null check. Each new test repeats the dance by hand. I want one shared, reliable way to override registry settings for a test and restore them exactly, and one way to get a free port. That way tests stay short and leave the machine as they found it.

SolribexTests keeps a static array of three setting names and a dictionary of saved values for them. It reads Stats.SettingsKey "Furesoe" into its own separate field. Its constructor writes four registry values. Dispose restores the three names under SettingsKey, deleting any that were absent. It then handles "Furesoe" separately against a hardcoded BelviLix path. It also has a private FreePort that briefly opens a TcpListener on port 0. CasaTests, BraritecTests, PelleTixTests and the stats test each do the same with small variations. Casa maps "Prod" back to the stats key by name. One test calls DeleteValue without a null-conditional. The duplication is the real problem: every class must pair key and name correctly by hand when restoring.

I'll move port discovery into a shared Ports.Free. I'll also add a RegistrySettings object whose Set(key, name, value) records the prior value of that key/name pair the first time it is touched. Its Dispose puts everything back, deleting values that did not exist before. Recording the key alongside the name removes the "which key was this?" guesswork that Casa needed. It also works as a field disposed from the owning class's Dispose, or in a using block for a single test. I prefer this to a base test class because the classes already differ in what else their Dispose does, such as deleting files or folders.

Edge cases matter. Set called twice on the same pair must keep the original value, not the intermediate one. Set with null should mean "remove this value", which Casa's missing-setting test needs. The key path under HKEY_LOCAL_MACHINE must be opened relative to LocalMachine when deleting, and a missing subkey must not throw. In SolribexTests, Dispose still has to delete the temporary files after restoring settings. The System.Net.Sockets import goes away once FreePort is gone.

Tests should pin down a few cases. After Dispose, a value that existed comes back with its old content. A value that did not exist is gone. Setting null during a test leaves the original restored afterward.